SFGAO_GHOSTED in our Win32 shell-attribute enum has the same value as SFGAO_HIDDEN. Because of that, ghosted items can't be told apart from hidden ones, and the display-attribute mask covers the wrong bits. The flag should match the Windows shell value for ghosted items.

Right now SFGAO_GHOSTED is set to 0x00080000, which is exactly SFGAO_HIDDEN's value. Any check for the ghosted bit therefore fires on hidden items, and a hidden item reads as ghosted. SFGAO_DISPLAYATTRMASK ORs in SFGAO_GHOSTED, so it gets the hidden bit and misses the real ghosted bit. Its doc comment also claims the mask is 0xF0000, which hides the problem. I'm setting SFGAO_GHOSTED to 0x00008000, the shell's value. Using a fresh constant for the mask would leave the enum member itself wrong, so fixing the member is the better fix.

After the change the mask picks up the 0x8000 bit, and I'm updating the comment to 0xF8000. Callers that used the mask, or tested SFGAO_GHOSTED directly, behave differently after this, so those uses still need a look. A test should check that SFGAO_GHOSTED and SFGAO_HIDDEN are different values, that SFGAO_GHOSTED equals 0x8000, and that SFGAO_DISPLAYATTRMASK equals 0xF8000.